The archive page's server methods act on whatever record id the client sends. Saving an edit, loading an archive, flagging it as being edited (Censor = 1) and unlocking it (Censor = 0) all work for any id, no matter who is logged in. A user can therefore read, overwrite, lock or unlock archives that belong to someone else. Each method should only touch records the current user is allowed to reach: readable archives for loading, and the user's own archives for saving, locking and unlocking. The same rule should hold on both pages that carry these methods.

Today the save branch of the method that updates an existing archive, plus `load` and `unlock`, build their WHERE clause from the escaped `id` alone. The escaping handles quotes, but nothing ties the row to the caller. `HttpContext.Current.User.Identity.Name` is available in every one of these static web methods, so I can scope each statement by the logged-in identity without changing any method signature.

For the writes (the save update, the `Censor = 1` step inside `load`, and `unlock`), I'll add `AND Addresser = '<current user>'`, escaped the same way as the other values: `Replace("'", "''")` in this file and `Esc(...)` in the sibling page. Reads are different. Other people can presumably be allowed to view an archive, so restricting `load` to the addresser would probably be too strict. Instead I'll append the condition from `Lib.ReadArchives(name)`, which probably produces the readable-archives filter the listing uses. I still need to check what it returns and confirm it is a bare boolean expression I can join with AND. One result is that a reader who is not the addresser can load an archive but won't set `Censor`. That looks right, because only the owner can save it.

Some edge cases. The save sets `Addresser` from `dict["user"]` while the new filter compares against the identity name, so I should confirm those two values match, or an owner's own save will update nothing. `UPD` probably returns affected rows, so a non-owner gets 0. The client should be checked for how it treats that result. What `load` does when `GetFields` finds no row also needs a look. Tests should cover these cases: an owner can save, lock and unlock; another user's calls affect no rows; a permitted reader can load; a user without access cannot load.